The patient files form no longer lines up with the shared definitions it depends on. Wherever a file is fetched to a local copy (for viewing, opening or saving to file), it records the audit action under a category that does not match what the rest of the application now uses for copies. Its scan handler also tests for a scan purpose name that no longer matches. Audit entries for file copies should land under the same category as every other copy in the system, so reports group them correctly, and finished scans should again open the add dialog.

Today every path in this form that pulls a patient file through admin.getPatFile and writes it out passes NORMETOAdmin.DataActionType.save_local to AuditLog_RecordAction.convertAndAdd2, with the text "Copying" plus either "for viewing" or "to File". There are five such calls: the multi-file gather near the top, the view path that also logs a View entry, the open path that logs Copying then Opening, and the two save-to-file branches. The Twain scan handler returns early unless to.PurposeProp equals TwainOutput.Purpose.twainScan and to.Success is true.

The cause is that the shared enums have settled on a smaller vocabulary. Elsewhere, the same kind of local copy is recorded as DataActionType.Copy, showing and opening are recorded as View, and the HL7 and contained-file code is being brought onto those two names as well. save_local is probably no longer a member, or at least no longer the category reports expect, so this form either fails to build or files its copies apart from every other copy. The scan purpose is in the same position: the name the handler compares against appears to be ScanComplete now, so the twainScan check needs to follow.

I am going to swap save_local for Copy in place at each call, leaving the action text arguments alone. I considered keeping a local alias or a mapping helper so the old name still resolves, but the neighbouring code is dropping aliases, not adding them (one library file is removing its AuditLog and File using-aliases in favour of the full names), and a mapping would just hide the mismatch. The description strings "Copying", "for viewing" and "to File" already say what happened, so only the category changes.

Edge cases: the view path deliberately logs one fetch twice, first Copy and then View; that pairing stays, just with the corrected first category. The open path near line 538 logs without checking AuditLog_Status.auditLogIsEnabled(), unlike the view path; I am not touching that difference here. In the scan handler the null and type guards before the purpose check stay, and a scan that is unsuccessful or has any other purpose still returns without opening the dialog, which is marshalled onto the main page thread through UIThreadInvokeSync as before.

Other files need the same treatment and are being updated together: one executeFile call site gains a third null argument, one contained-file filter switches from OBXContainedFile to fileWithData, and the HL7 message types become Immunization_Query and Immunization. There is one spot in the contained-file viewer where the Opening call is set to Copy rather than View; I should probably check whether that was intended, since everywhere else Opening pairs with View. Anything else still naming save_local, Copying, Displaying, Opening or twainScan probably needs a look too, because the build will point at it.

A test should pin down that viewing a file produces exactly two audit entries on the same wrapper, Copy with "Copying"/"for viewing" followed by View with "Opening", and that the save-to-file branches produce a single Copy entry with "to File". For the scanner, it should feed the handler a successful TwainOutput with purpose ScanComplete and confirm the add dialog is requested, and feed it an unsuccessful one, a different purpose, a null sender or a non-TwainOutput sender and confirm nothing happens.